Two of the biquad filters in the RALBEVAN.Dsp code have feedback coefficients that don't agree with each other. As a result, the frequency response is wrong: the passband gain does not come out to the requested linear gain A, and the resonance is off. Both filters should produce the intended response for the requested gain.

In the first filter, the one with b0 = (1 − cosw0)·A/2, which looks like a low-pass, a0 is built as 1 + alpha/A. But a2 still uses the plain 1 − alpha, so the pole pair no longer matches the normalisation. The second filter has b0 = (1 + cosw0)·A/2, probably a high-pass, and the mismatch is the same: a2 uses 1 − alpha while a0 uses 1 + alpha/A. In both cases the denominator sum at the passband edge stops cancelling the numerator, so the gain drifts away from A and the damping changes with the gain setting.

I could make both filters use the same alpha form. The first one, though, deliberately scales alpha by A in a0, probably as resonance compensation. So I keep that choice and bring a2 in line with it. In the second filter I drop the division from a0, leaving 1 + alpha to pair with 1 − alpha. The b coefficients and the negated-feedback sign convention stay as they are.

A test should evaluate the transfer function with this sign convention, as (b0 + b1 + b2) / (1 − a1 − a2). At DC this should give exactly A for the first filter. At Nyquist the second filter should also give A, across several gains and Q values.